Opening the equity search window with a selection criterion such as the country fails when building that criterion's dropdown. The look's appearance helper won't take a plain combo box. The dropdown should show using the current look's input colours, so users can pick a value.

The parameter control builds a plain dropdown, anchors it, adds it and sets the control's own height to 28. Then it hands the dropdown and the look's configAppearance to AppearanceUtil.ApplyAppearance. That helper refuses a plain combo box's type, so the control can't be set up. This probably only shows up now because select criteria that have metadata become active, so they are offered in the panel and their controls actually get built. The equity search test now opens the real window and sets the country criterion there.

I could teach AppearanceUtil about combo boxes, but that reaches into shared code that other controls rely on. What the dropdown needs from the look is only its input colours. So I set BackColor and ForeColor from configAppearance.InputBackground and InputForeground directly, and leave a comment saying why. ApplyMetadata still runs afterwards as before. A test should open the equity search in the themed window, check that the country options are DE and GB, select DE alongside the name "Siemens*", and confirm that exactly the matching stocks are listed in the result grid.